When a user taps a roof zone, the zone info popup shows "gewählte Teilfläche" with the wrong area if the zone is a ring that has another zone inside it. On a flat roof, for example, edge zone H surrounds the inner zone I. The popup gives the area of H's whole outer outline, while the results table subtracts I. The two numbers disagree, and the popup overstates the ring's area. The popup should show the same net area as the table: the outer area minus any holes that belong to that zone in the drawn set.

Right now the info page object, CGetObjectInfoPagePolygonSet, keeps the document and the polygon-to-Bereich map but not the polygon set. For the tapped polygon p it writes p.GetFlaeche() straight into the "gewählte Teilfläche" line. GetFlaeche is the signed area of the polygon's own ring, so any polygon that the set treats as a hole is never subtracted. The table's figure probably comes from the set's hole handling, so the two disagree for ring-shaped zones such as H around I. The info object has no way to find the holes because it never sees the polygon set.

I'll pass the CPolygonSet into the constructor and keep it as a field. When building the text, I'll ask m_PolygonSet.GetAbzugsflaechen(p, ...) for the holes of p. The area is the absolute value of p's area minus the absolute value of each hole's area. Taking absolute values keeps the result right whatever the winding direction of the outer ring and holes is. I'm asking the set instead of checking geometric containment myself because that is the same source the table should use, so the popup and table can't drift apart. There are two callers. The view builds a set per Teilfläche from item.PolygonSetBemassung and can pass that set in. CPolygonSetMitBereichsInfo creates the object in its own constructor and can pass `this`, since it is the set itself. A polygon with no holes gives the same number as before, up to its sign. It is worth checking that GetAbzugsflaechen only returns direct holes and not nested islands inside a hole.

A test should build a 30 × 20 m flat roof with a 6 m eaves height and tap ring H. It should check that the info text gives 485,76 − 144 = 341,76 m² and not the outer 485,76 m².